When the pack select screen closes, the bottom achievements panel can end up at the wrong depth. It takes its z position from the top panel instead of from itself. It should keep its own depth, as the top panel and back panel already do.

In the ModeSetting==6 branch ("Close Pack Select"), three objects are moved to y = -11.02951: AchievsTop, AchievsBottom and AchievsBack. Each new position is meant to keep that object's own localPosition.z. AchievsTop and AchievsBack do this. AchievsBottom reads AchievsTop.transform.localPosition.z, which looks like a copy-paste slip. If the two panels sit at different depths, the bottom one jumps to the top one's z. That can change draw order or camera clipping.

The fix is to read AchievsBottom's own localPosition.z. That matches the pattern of the neighbouring lines and the intent of the code. I'm keeping the rest of the existing approach, including assigning world position from localPosition.z, even though it is inconsistent, so this fix stays minimal. Any other branch that moves the same objects probably deserves a quick look for the same slip. A check should confirm that after closing pack select, AchievsBottom's z equals its value from before the close.